When a file that is already recorded in the bid envelope is added again, only its encryption time and key are refreshed. The new key MD5, the file hashes and the signature values are silently dropped, so the saved envelope can carry stale integrity data for that file. A repeated add should store all the values that were passed in.

Today both overloads of AddEncryptFileInfoToBidEnvelop in this helper loop over EncryptFileInfoList. When an entry's FileID matches, they update it in place and return true. The password overload sets EncryptTime and EncryptKey. The certificate overload replaces EncCertInfoList. Neither touches KeyMD5, EncFileMd5, OriFileMd5, EncFileSignValue or OriFileSignValue, and the comment even says those arguments are ignored. So after a re-encryption, the envelope keeps the hashes and signatures from the first call.

I'll assign all five fields in both matching branches, next to the existing assignments, and correct the comment. I won't remove and re-add the entry, because that would change list order and reset fields nobody asked to reset. The guarantee-envelope helper has the same loop and needs the same fix. The existing test asserting that the first "emd5" survives becomes wrong. A test should re-add f1 and expect the new "x" value, re-add f2 through the certificate overload with a changed EncFileMd5 and check it, and for the guarantee helper check both key2 and e2 on a single entry.